This data-access class has several methods that store a query result in a local variable only to return it on the next line. Two troubleshooting read methods go further: they assign the result of a scalar query to a local (`objData`) that is never read. The unused locals trigger analyzer warnings, and the throwaway temporaries make short methods longer and harder to scan. I'd like these methods tidied so that no local is assigned and never used, and no temporary exists only to be returned. Every query, parameter and return value must behave exactly as it does now.

Several methods follow the same pattern. They open the connection if it is closed, build a `SqlCommand`, execute it into a named local such as `readscrew`, `readDtls`, `dr`, `dr1` or `count`, and return that local immediately. The locals add nothing, because nothing else touches them between assignment and return. The two troubleshooting methods that read `fldData` and `fldProcess` from `tblMoldSpecificTroubleShooting` are different. Each calls `ExecuteScalar` into `objData`, never reads `objData`, and then calls `ExecuteScalar` again and casts that second result to `byte[]`. The unused `objData` assignment is what the tooling flags.

I want a strictly no-behaviour-change pass. For the reader and scalar methods, I return `cmd.ExecuteReader()` or `Convert.ToInt32(cmd.ExecuteScalar())` directly. In the troubleshooting methods, I drop the `objData` binding but keep the first `ExecuteScalar` call as a bare statement. Removing that call would reduce the number of executions against the database. That is a separate question about whether the first call is needed, and it deserves its own look rather than being folded into a cleanup. Keeping it means the round trips are identical and any exception it could raise is still raised at the same point.

The edge cases all carry over unchanged. A returned `SqlDataReader` is still handed back open on the shared connection, so callers remain responsible for closing it just as before. `Convert.ToInt32` on a null scalar, when no row matches, still yields 0. The `byte[]` casts keep their existing behaviour, including the case the nearby comment describes, where a `DBNull` column value cannot be converted. I leave the SQL text and parameters untouched, including the queries that build their `WHERE` clause by concatenation. Nothing else in the project should need to change, since the signatures and return types stay the same. Callers probably don't care whether the value passed through a local, though a quick search for these methods wouldn't hurt.

Tests should pin down the unchanged contracts. The reader-returning methods should return an open reader with the same columns for a known machine or process sheet number. The count method should return 0 when no row matches and the stored machine id otherwise. The troubleshooting readers should return the stored bytes for an existing mold ID and null for a missing one. A build with warnings enabled should no longer report the unused `objData` locals.